Each widget listens for the "open or switch instrument / add new tab" message on a different, often unrelated channel value, such as ClassTypeInfoSelected here. A sender cannot reliably reach every widget with one message. All widgets should react to the same AddNewTab channel, so a single broadcast works everywhere.

In this position tracker view, the message handler switches on the event channel. The branch that reads IsAddNewTab and IsMergeTab from AddNewTabEventPlatformArgs is keyed to ClassTypeInfoSelected. That name describes only what one caller happened to send. Other widgets hang the same new-tab logic off Monitor, UpdateTypeInfo, TradeQtyEvent and others. So a sender that publishes AddNewTabEventPlatformArgs on one channel reaches only some widgets. The fix is to retarget this case to EventPlatformChannelEnum.AddNewTab. I could instead accept both values, but keeping the old channel would let unrelated traffic keep entering this path.

The body stays as it is. Plain EventPlatformArgs still yield false for both flags, and isMergeTab is still overwritten before any branching on each message. I'll update the comment that names the channel. The log tag still says ClassTypeInfoSelected, which is probably worth leaving alone for now. Senders that still publish on ClassTypeInfoSelected need a look. A test should send AddNewTabEventPlatformArgs on AddNewTab and check that tabs open or merge. It should also check that the old channel no longer triggers this path.